The card/rune material pickers in CardRuneMsg can throw a NullReferenceException when an ID in the list no longer resolves to an owned card or rune. This can happen, for example, after the item was consumed, sold or removed in another step. The show/filter callbacks are supposed to hide such entries. Instead they crash before they get to their own null check, which breaks the selection screen. An unknown or stale ID should simply be treated as not showable, and the list should keep working.

Four callbacks in CardRuneMsg share one pattern: OnCanShow_CardMaterial, OnCanShow_RuneMaterial, and the two later card and rune checks that return false early. Each looks up the user's item with UserData.Instance.Cards.GetUserCardInfo or Runes.GetUserRuneInfo. It then immediately fetches the static definition via GetCardForID(userCardInfo.CardId) or GetRuneForID(userRuneInfo.RuneId). Only after that does it test userCardInfo == null or userRuneInfo == null. So the null guard is already there, but it comes one line too late. The property access on the lookup result dereferences null whenever the user ID isn't found. The guard's intent is clearly "no such item means not showable", and the crash defeats that.

The smallest fix that keeps that intent is to make the definition lookup conditional on the user info being non-null, and to yield null otherwise. The existing conditions then take over unchanged. In the two OnCanShow methods, the returned boolean expression already short-circuits on userCardInfo != null and cardForID != null. In the other two, the explicit if returns false when either is null. I could reorder the code to return early before the definition lookup. That would restructure four methods and change the single-expression form of the OnCanShow methods. A conditional on the assignment leaves every downstream check exactly as it is and is easy to verify side by side.

The edge cases are a missing user record, where we now return false, and a present user record whose CardId or RuneId has no definition. That second case was already handled by the cardForID or runeForID null test and stays that way. Nothing else in these methods needs to change. The later uses of Level, the m_SelectData.m_strIDs comparison and the CardGroup lookups all sit behind the null checks. Other callers of GetUserCardInfo and GetUserRuneInfo elsewhere in the class probably deserve a look for the same ordering mistake.

A test should call each of the four callbacks with an ID that isn't in the user's cards or runes and assert that it returns false without throwing. It should also confirm that a valid, unselected, ungrouped item is still reported as showable.